The level-select tests build every top button's lock sprite as "lock_top", although the first top button probably starts with "select_top_1" in the real scene. Nothing checks what lock1 shows, so a regression that changes or resets the first button's sprite would go unnoticed, including after the arcade "coming soon" message.

The scene builder in the test helpers loops over the top buttons. For each one it creates a lock sprite named "lock" + i with the sprite "lock_top" and assigns it to the matching field on js_levelSelect. The level-select test already checks star1, score1 and topBtn2, but says nothing about lock1. Because the fixture gives every lock the same sprite, an assertion on lock1 could not tell whether the screen left the first sprite alone or replaced it.

I will make the fixture use "select_top_1" when i is 1 and keep "lock_top" for the others, which probably matches how the first button looks in the game. A separate hand-built sprite would also work, but the loop already creates each lock, so one conditional keeps that in one place. The test should check that lock1 reads "lock1 sprite=select_top_1" right after the screen opens, and again after clicking Btn2_arcade shows comingSoon. The second check covers the case where a popup or refresh quietly resets the first lock's sprite.